`OutputValues` wraps each of its three conditional expressions in an explicit `(UInt32)` cast that does nothing, which adds noise and probably draws a redundant-cast warning. I want the method to read cleanly while still returning exactly 0 or 0xffffffff for each output.

`OutputValues` sets `label0Val`, `decisionFalseVal` and `decisionTrueVal` from `label0`, `decisionFalse` and `decisionTrue`. Each is 0 when its source is 0 and 0xffffffff otherwise, and each conditional is wrapped in `(UInt32)`. The cast adds nothing. The literal 0xffffffff does not fit in an int, so it is already a uint. The constant 0 converts implicitly to uint, so the whole conditional already has type uint and can be assigned straight to the out parameters. I could cast only the literals or write `0u`, but simply dropping the outer cast is the smallest edit and keeps the three lines consistent.

Behaviour stays the same. The `== 0` tests are untouched, the result type is still uint, and the values are still 0 or 0xffffffff, so callers need no change. A test should pin this down: when each source field is zero the output is 0, and when it is non-zero the output is exactly 0xffffffff. Both cases should be checked for each of the three outputs independently, so no output is tied to the wrong field.